The hero test that covers the HUD's hero button claims to check that the experience and energy items work, but it never uses the hero window's experience and energy buttons. It applies the items straight through ThingsManager.UseItem, so a broken button, a wrong item in the item list, or a broken apply button would still pass. I want the test to go through the UI the way a player does. The experience button should offer the 100-experience item and the energy button the 20-energy item, and applying each from the list should change the hero as it does now.

The test opens the hero view from the HUD and waits for the name "Captain" at level 1. It then calls ThingsManager.UseItem with item 201 and later item 202, and asserts on HeroManager and the server-side hero info. Those calls skip the hero window's buttons, the item list, and the apply button, so the test does not cover what its name says. I want to click "experienceButton" and wait until the item row's _itemName text reads "hero_exp_100". Then I click the row's _applyWrapper/_applyItemButton and check the same result as before: level 2 and 150 experience. The energy half works the same way with "energyButton", "hero_energy_20", and the expected 50 energy.

Going through the UI changes what is on screen after the experience item. Levelling up shows the INCREASE_HERO_LEVEL popup on top of the buy/use object window. Before I can press the energy button, I have to close IncreasingHeroLevelPopup(Clone)/_closeButton and then use the _backButton of 13.BuyUseObjectWindow(Clone) to get back to HERO_WINDOW. Because of that, the check that view.HeroLevel is "2" should move to after the return. Until then the hero view is covered, and it may only refresh when it is visible again, so I wait for both the current window and the level together. These clicks can fail while a window is still animating in, so I wrap them in run.RunUntil rather than asserting a single Click.

Matching on the item name text matters because it confirms that each button lists the right item, not just some item, before I apply it. The `?.` guard covers the moment before the row exists. The test name should also change to say the buttons apply their items. A separate test for buying an avatar with gems belongs with this work and uses the same click-through style.